The form page and group classes carry boilerplate nobody needs: alias directives for EventHandler and Type at the top, and an explicit string-array cast on null when the single-name constructor chains to the array-taking one. I want that noise gone so these classes read uniformly.

Today Page__MIRATIA__sid26 imports System and LandaRio.Delf.Base, then aliases EventHandler and Type to the LandaRio.Delf.Base versions. The aliases settle the clash with System.EventHandler and System.Type, but they only matter if the class actually uses those names. I still need to confirm that for this file and for the many sibling page, group and endless classes that share the header. If a class does use one, dropping its alias makes the bare name ambiguous between the two imported namespaces, and that class has to keep its alias or qualify the name. Simply deleting the directives everywhere is not enough.

The single-name constructor chains through this(formRoot, parent, (string[])null, nodeNo), then wraps name into a one-element array and assigns this.name. The cast is what picks the string[] overload over the String one. Without it, a bare null matches both, so the call probably becomes ambiguous unless the constructor set differs. I need to check that before relying on it. A build plus a test that constructs through the single-name path should pin this down: the array-taking constructor runs, and name ends up as a one-element array holding the given string.